Every upload, export and conversion path encrypts its running usage totals (the licensed total stored as "v12" and the free total stored as "v7") with IV and key helpers reached from inside its own class. That leaves several copies of the same helpers which can drift apart, so a total written by one path might not read back correctly elsewhere. All of these writers should take the IV and key from one shared place, so every path agrees and there is only one definition to maintain. The stored values themselves should not change.

In this file, four places bump a running total and then encrypt its decimal string with AesOperation.Encrypt, passing funToIV() and funToAESKEY() with no qualifier. Two bump CForLaunchUp.m_UsedSize and write it to "v12" under both m_LMkey and m_CUkey. Two bump CForLaunchUp.m_UsedSizeFree and write it to "v7" under m_LMkey only. Unqualified calls resolve against the enclosing class, so each class depends on having its own copy of these helpers. The sibling upload, export and conversion classes follow the same pattern. Anything that decrypts these values has to match whatever each class's copy returns, so duplicated copies are a standing risk.

I'll point every call at the helpers on Export_Operation rather than introduce a shared base class or pass the IV and key into each method. Qualifying the call is the smallest change, leaves the method signatures and control flow alone, and keeps the fix to a single line at each site. The sibling files need the identical edit at their "v12" and "v7" writes, and I'll sweep the project for any other unqualified callers. Whether the per-class copies can then be deleted still needs a look. I should also confirm that Export_Operation exposes these helpers as static and accessible members, or the qualified calls won't compile.

The behaviour must stay byte-for-byte the same. The Export_Operation helpers probably return the same values as the local ones, but I'll check before relying on that. Otherwise totals written before and after the switch would stop decrypting consistently. A test should round-trip a known total through the shared helpers and AesOperation and get the same decimal string back. It should also confirm that "v12" and "v7" receive the same ciphertext for a given total as they do now.